The test host that drives the crafting window is untidy. It exposes its open flag and its per-frame method publicly, though only its own command runner should touch them. Its command parsing uses a queue with repeated count checks, and the status line uses a separate static helper and extra locals. The plugin tests also have a long loop-based run helper, and the "ctrl plus reaches 99 with no requirements" case sits in a test of its own. I want the host and tests smaller and easier to read, with the same commands and the same status text.

Today Host has a public Open field and a public Frame method. Frame ticks the pad when the window is open, updates the recipe, ticks the view with that flag and clears pressed pad buttons. Nothing outside the host should set the flag; the "open" and "close" commands already do that inside Run. So I make the field a private _open and Frame private. Before doing that I still need to check whether other test files read Open or call Frame. The tests in PluginTests only go through Do, Recipe, Gui, Mods and Amount.

Do splits the line into a Queue<string>, consumes leading "shift" or "ctrl" words while holding LeftShift or LeftControl (shift also holds AltPlace), and then dequeues up to two words, using "" when none are left. The count checks make the code noisy. If I append two empty strings to the split words and use a list, then words[0] and words[1] always exist. The loop can test words[0] directly and remove it. Even a line made only of modifiers still leaves the two padding entries, so Run(words[0], words[1]) gets "" for missing words, as before. That lets me drop System.Collections.Generic. The try/finally that releases the held keys stays as it is.

In Status, the static On(RectTransform) helper treats a missing CanvasGroup or an interactable one as "on". A local function that takes the child name and checks GetComponent<CanvasGroup>()?.interactable == false gives the same result: null compares unequal to false and reads "on". One thing to check is how GetComponent behaves here when no component is present. If it can return a destroyed-but-not-null object, the ?. might behave differently. Probably it returns plain null in this harness, but I should confirm. I also inline the button and the held-resources string into the return expression. The text must keep exactly the same order and spacing: amount, stepper, craft button, width, label, focus, held, made. Several tests assert substrings such as "stepper 2 (minus off, plus off)".

In the tests, Run becomes an Aggregate over the commands, seeded with "", that returns the last Do result. With no commands it would now give "" rather than null, and no caller does that. The separate CtrlPlusGoesTo99WithoutRequirements test folds into the stepper test, which I rename. After the existing steps leave the window open with 30 held and the amount at 1, clearing m_resources and pressing ctrl plus should reach 99. The old test opened the window itself, and here it is already open from the earlier steps.

Running the full suite unchanged should show that the status text and command handling are the same. The merged test should still show that with no requirements the upper end is 99 and not something derived from the held count. If any test compares the full status line, that is where a spacing slip in the inlined string would show up.